When the saved game file can't be read, for example because it is corrupt or from an older format, the game leaves that file open. Later saves or deletes of the same file can then fail. The file should always be released after a read attempt, whether the read succeeds or fails.

In `GameControl`, two read paths check that `FILE_NAME` exists, open it with `File.OpenRead`, and pass the stream to `BinaryFormatter.Deserialize`. They then pull out a field, either `PlayerScore` or `InitializePlayerPlaneIndex`. Any close happens only on the normal path, as in the explicit `fileStream.Close()` in the second method. If `Deserialize` throws, or the cast to `GameData` fails, that close never runs. The handle then stays open until the finalizer gets to it, and a save to the same path can hit a sharing violation.

I'll make each stream a `using` declaration so it is disposed when the enclosing scope exits, on every path. A try/finally or a braced `using` block would also work. The declaration form avoids re-indenting the bodies, but it needs C# 8 or later, so the project's language version still needs checking. The existing `Close()` call can stay, because disposing an already closed `FileStream` is harmless. `UnlockablesControl` has the same pattern and gets the same treatment. A test should write a garbage file at `FILE_NAME`, call each loader, and let the exception surface. It should then confirm the file can be opened for writing or deleted straight away.